SET_VAR quietly does nothing whenever a job is being loaded, so any call made during a load leaves the JOB_* variables and the log stale. SET_VAR should always copy the window into the job. Skipping half-loaded state should be handled only where handlers actually fire mid-load.

Today SET_VAR returns at once when STATUS_JOB_is_LOADING is set. That guards against a control handler copying a window that is half old job and half new. But it also blocks any caller that runs SET_VAR on purpose while the flag is still up, and that caller gets no copy and no log line. The guard sits at the wrong level. The only handlers that fire during LOAD are the ValueChanged events of NumericUpDown_TEMPO and the two DateTimePickers. Click events are not raised by values set in code, and ValueChanged also fires from InitializeComponent before the window has a handle.

So I remove the check from SET_VAR and its summary, and split Main's Sezioni_Changed. The Click handler runs JOB_AGGIORNA with no guard. A separate handler for the three ValueChanged events keeps the IsHandleCreated and not-loading check. JOB_CARICA probably still runs JOB_AGGIORNA after the load, but that needs a look. Tests should pin down two things. With the loading flag set, SET_VAR still fills the JOB_* variables. Values set in code during LOAD do not trigger JOB_AGGIORNA.